The aggregation query refers to its result type through an odd alias, `storage21`, for the StorageData namespace. The name is unclear and makes the code harder to read. The file should use the StorageData types by their plain names, and behaviour should stay exactly the same.

The file currently brings in MelreRel.Revit.BuildingEnergy.Analysis.StorageData under the alias storage21. The LINQ projection in the aggregation query then builds its result with storage21.AgregationData. The alias name carries no meaning, and a plain using directive for the namespace does the same job. So I am replacing the alias with a normal namespace import and writing the projection as select new AgregationData. The initializer body and the Agregate_Qha and Agregate_Qca calculations stay exactly as they are.

The main risk is a name clash. If the file's own namespace, or another imported namespace such as System.Data, also declares an AgregationData, the unqualified name becomes ambiguous or binds to the wrong type. I still need to check that. I also need to check whether storage21 is used anywhere else in the file. Any such use must be changed too, or the build breaks. The file should compile cleanly, and existing aggregation results should stay unchanged. This is a pure naming cleanup.